Several parts of the results window (FormE2) look clickable but do nothing. The bars of the systems energy chart, the chart itself, the Qgn button, the A/V method combo and its label, the window-size buttons, Help and the info cover all ignore clicks. The A/V choice is not kept with the project. The charts do not redraw when the window is resized. The December heating bar is drawn on February's button. The hot-water primary-energy bar has no tooltip of its own, and the hot-water final-energy tooltip is replaced by the primary one. Each control should do what its label promises.

Today the tooltip setup assigns both the Qw.fin text and the Qw.prim text to ButtonSistemiQw. The second call overwrites the first, so the final-energy bar shows the primary caption and ButtonSistemiQwPrim shows nothing. A similar slip is in the monthly heating array: PoljeObjekat(12) is set to BtQh2. The For i = 1 To 12 loop therefore treats February's button twice and never touches BtQh12, so December's bar is wrong. Both are one-token fixes: the tooltip goes to ButtonSistemiQwPrim, and slot 12 takes BtQh12.

The larger gap is missing handlers. For ButtonQgn I follow the pattern of the Qh button just above. It clears the DD selection, selects the FormE5.DataGridDD row for total gains (DDredDobiciUkupni) and switches FormE5 to TabPageHD. For the systems chart, each bar should open FormSistemi on the tab its energy comes from. Heating goes to TabPageGrejanje, cooling to TabPageHladjenje, ventilation to TabPageVetrenje, hot water to TabPageToplaVoda, lighting to TabPageOsvetljenje and auxiliary energy to TabPagePomocna. The returned energy Q.rvd comes from the photovoltaic system, so it goes to TabPageFotonaponski. A click on the picture box itself opens TabPageBilans. Cooling has only one bar. The heating, ventilation, hot-water and lighting pairs share one handler through a Handles clause that lists both bars, since the fin and prim bars lead to the same tab.

For placement I reuse what TabControl1_Click already does for the systems tab. FormSistemi sits to the right of this window at Top 0 and takes the MDI height minus dY. Its width is the MDI width minus this window's width, minus the navigator width when FormNavigatorNew is visible, minus a small margin. The systems menu item gets its check mark. I put this in one shared routine that takes the target tab. Copying it into eight handlers would let them drift apart, and a second placement rule would make the two entry points disagree.

The A/V combo stores its index in FormE5.FaktorOblikaNacinObracuna. It also writes it to PodaciE3.Rezerva1DecimalMatrix(1, 10), so the choice is saved with the project and also picks the area for Ht'. It then recomputes the form factor for the building purpose, reruns SubTransmisija and refreshes the geometry property grid. A negative SelectedIndex must be ignored, because clearing or refilling the list raises the event with -1. The label opens FormText with FormE5.TextFaktorOblika. The four window buttons copy FormE5's behaviour. The width buttons switch between full width (less dX and the navigator) and 450 at the navigator's edge. The height buttons switch between full height and the lower half. Help only has pages for tabs 1 and 2, so it forwards to ButtonHelp1_Click and ButtonHelp2_Click and does nothing on other tabs. ButtonInfo, which covers the chart when PropisiSelected is 4, shows the not-available message in the current language.

Resize needs care. The charts are drawn to their boxes, so the four picture boxes need a Refresh. The event also fires while the designer code sizes the form, before a handle exists and while LoadFormE2 is set, so I exit early in both cases. The info cover follows the window width only while it is visible. I also add a Paint handler for PictureBoxSistemi that calls SubDrawSistemi, and a click handler for PictureBox1 that redraws it.

Tests should check several things. The Qw and QwPrim tooltips must differ, and December's bar must be BtQh12. Every systems bar must open its own tab, and Q.rvd must land on the photovoltaic tab. Changing the A/V combo must persist through a project save and reload. Resizing during load must not throw.